The business-layer classes (bTrnSelectedBid, bIBITITEM, bRobberyTrn, bIWChqImage, bHajTransaction and others like them) still send caught exceptions through the old VSTLError helper. The project now uses LANVOVEXError for this, so these classes should use it too. The behaviour must not change: each failing method still passes the exception, its own method name and g_modName, then rethrows the result. The comments that name the helper should be updated so they don't point readers at the old name. This matters because error reporting should go through one consistent path across the business layer.

In bTrnSelectedBid, every public and private method has the same shape. It wraps its work in a Try, catches Exception, and throws the result of VSTLError(ex, methodName, g_modName). The helper takes the exception, a literal method name such as "FillRs", "GetRecord", "InsertUpdateRecord", "GetAutoNo", "GetAuctionsForReceive" and so on, plus the module name, and returns something that gets thrown. A comment inside the FillRs catch explains this pattern and names VSTLError directly.

The need is a rename of the helper the code calls. LANVOVEXError is the helper these classes should use now, and the sibling classes bIBITITEM, bRobberyTrn, bIWChqImage and bHajTransaction are moving to it the same way. Leaving bTrnSelectedBid on VSTLError would split how errors get wrapped across the layer. I'm assuming LANVOVEXError accepts the same three arguments in the same order, because every call site keeps exception, method-name string and g_modName untouched. I should still check its declaration to confirm it returns an Exception that can be thrown.

I'll do a direct one-for-one swap of the identifier at every call site. The code does hint at other options. I could centralise the wrapping in a shared base, or add a local alias so VSTLError forwards to the new helper. Neither fits. An alias keeps the old name alive and hides which helper is really in play, and a base-class refactor would change structure in files whose behaviour should stay the same. A plain rename keeps each method's catch block readable and easy to grep for.

Some details I want to keep intact. The method-name strings must stay exactly as they are, even where they look a bit off. In bHajTransaction, GetRecordByDailyAutoNoTrnDate reports "GetRecord", and I won't change that as part of this work. In bTrnSelectedBid, the two GetRecordBy...DailyAuto methods pass their own names, and those stay. Methods with Finally blocks that set objects to Nothing keep those blocks. The functions that assign dt inside the Try and return it after End Try keep that flow too. Only the helper name changes.

The comments need the same update. The FillRs comment in bTrnSelectedBid says errors are passed to VSTLError, and a comment in bIWChqImage's GetRecord says errors are rethrown through VSTLError. Both should name LANVOVEXError so the wording matches the code. Beyond these five classes, I still need to search the whole project for any remaining VSTLError references, in code or comments, so none survive. If VSTLError's definition is meant to go away, any leftover call would be a compile error, and the build would catch it.

For testing, the useful thing to pin down is that behaviour is unchanged. When a data-layer call inside one of these methods throws, for example GetAuctionsForReceive in bTrnSelectedBid, the caller should receive the exception produced by LANVOVEXError. It should carry the same method name and module name that were passed before. A test that forces a failure in one method of each class, and checks that the wrapped exception identifies the right method and g_modName, would catch a mistyped name or a call site that was missed. A full compile is the simplest check that no reference to the old helper remains.